The walk step for the character is set from a shared walk-distance value in some places, but a few spots still use a hard-coded 3.5. The right-facing background scroll speed and distance, and the left edge of the "nudge forward" range check, should follow the shared value. That way, tuning the walk distance changes all of them consistently.

In AngleManager, DEFAULT_WALK_SPACE is already used as the upper bound in the check that decides whether to nudge the character forward a little. The matching lower bound is still the literal -3.5f. The same literal appears in two background-scrolling branches. When faceRight is true, GameBgLayerManager.moveSpeed is set to -3.5f in one branch, and GameBgLayerManager.moveDistance is set to -3.5f in the other. If DEFAULT_WALK_SPACE is ever changed, the background would scroll a different amount than the character walks, and the nudge range would become asymmetric.

I'll replace each -3.5f with -DEFAULT_WALK_SPACE so everything derives from one value. This probably assumes the constant currently equals 3.5, in which case behaviour stays the same today. I should confirm that before relying on it. The else branches for facing left probably carry a positive 3.5f literal as well, and those still need a look so both directions stay symmetric. A check should confirm that scroll speed, scroll distance and the range bounds all track the constant when it changes.